Two problems on Android and in the world. Sharing a screenshot can open the share sheet before the screenshot file has been written, so the shared image may be missing. Separately, when a parking barrier is placed at a turned heading, the lowered bar can read back just under its rest angle and keep rotating past it instead of settling. The share should attach a real image, and barriers should come to rest at any heading.

Today ShareScreenshotWithText builds a timestamped file name under persistentDataPath, calls ScreenCapture.CaptureScreenshot, and immediately calls Share with that path. CaptureScreenshot writes asynchronously, so nothing guarantees the file exists when the intent goes out. I want Share to run only once the file is there. A coroutine that checks System.IO.File.Exists each frame and yields until it is true fits Unity's frame model and keeps the call site unchanged. The doc comment needs updating to say the sheet now waits for the file. The same-second name reuse remains, so a second share within one second finds the earlier file already present.

In BarrierController, the lowering branch runs while eulerAngles.x is below 359 and no vehicle is detected, adding speed to the local x each frame. With the barrier turned, say 10 degrees, the rest pose reads back as slightly under 359 because of float conversion. The condition stays true, and adding speed pushes x past 359, where it wraps around and keeps turning. Clamping the new angle with Mathf.Min to 359 means the worst case is rewriting 359 every frame, which holds the bar still. I keep the existing lift branch as it is.

Tests should check both behaviours. The share test should wait briefly and assert that the CaptureScreenshot output comes before startActivity. The barrier test should run at headings 0 and 10 and compare 279 and 359 to three decimal places.